The deck editor module, and many other client scripts, no longer compile. Several using directives name classes such as ZenviRen.Data.DB and the reddot message holder as if they were namespaces, others point at namespaces that don't resolve, and the binder sort default uses an outdated enum member name. The client needs to build again.

Right now DeckEditorModule imports ZenviRen.Data.DB and ReddotMessage as if they were namespaces. DB and ReddotMessage are types, so C# rejects these imports. Nested types like the DB entries have to come in through using static, and that turns `using ReddotMessage;` into `using static ZenviRen.ReddotMessage;`. The module also has imports that fail to resolve or are unused: Analytics, Sfx, the Scroll and Binder namespaces, CommonLib and ToyMessage. I'm dropping them rather than hunting for their new homes. OnRegistered also passes SortType.ATK as the PlayerPrefs fallback for "BinderSortType", and the enum member is spelled Atk now.

I'm putting `using static ZenviRen.Data.DB` inside the ZenviRen.DeckEditor namespace block instead of at the top. In that position it probably takes precedence over the outer usings, which should head off clashes between DB's nested types and names from EvtaRel.Data or ZenviRen.Data. Other files get the same treatment, along with ModalModule, ShopMessage and similar classes that were imported as namespaces.

The real check is a clean compile with no ambiguous-reference errors. Beyond that, I still need to confirm that Atk has the same integer value ATK had, so that sort choices players already saved keep mapping to the same order.